The UI tests fill forms in two different ways. Text boxes go through the shared `Set` helper. Combo boxes and date pickers are still set directly, with lines like `Field<ComboBox>(...).SelectedValue = ...` and `Field<DateTimePicker>(...).Value = ...`. This happens in the expense, receipt-in and receipt-out screen tests and in the employee form test.

I want every input in these tests filled the same way, by control name and value, whatever kind of control it is. That makes the tests shorter and consistent. It also puts any future change to how a field is filled in one place instead of scattered across the tests.

Today the tests call `Set(screen, "tbNumber", "EX-1")` for text fields. For other controls they reach into the form with `Field<T>` and assign the property themselves: `SelectedValue` on `cbExpenseType`, `cbCustomer` and `cbVendor`, and `Value` on `dtpDate`, `dtpStartWorkingHour` and `dtpEndWorkingHour`. Each test therefore has to know the concrete control type and the property name. Filling a field is spelled two ways depending on the control. It would be better for the test to state only which field gets which value.

My plan is to route all of these through `Set`, passing the id or the `DateTime` as the value. For that, `Set` has to accept more than a string. It should look at the control it finds by name and assign the right property: text for text boxes, `SelectedValue` for combo boxes, `Value` for date pickers. I still need to check how `Set` is declared today, and whether it is one shared helper or a copy in each test class. Both test files use it, so both must see the widened version. I prefer dispatching on the control type inside `Set` over adding `SetCombo` and `SetDate` helpers, because separate helpers would keep the very split I want to remove. The direct `Field<T>` access stays for things that are not simple inputs, such as reading `dgvInvoices` or switching `tabEmployee`'s selected tab.

One edge case worries me. `SelectedValue` matches items by equality, so a boxed `int` against a `long` value member selects nothing, and it fails silently. `Set` should probably check that the selection actually took, and fail loudly if it did not. A `DateTime` outside a picker's min/max range throws, and that is acceptable in a test. If a control type is not handled, `Set` should throw rather than quietly do nothing.

The existing assertions are what pin this down. After `Set(screen, "cbCustomer", customerId)`, the receipt-in test expects `dgvInvoices` to list the older invoice and then the newer one. That only holds if the selection-changed handler really ran. Paying 400 must then spread as 300 and 100. The save assertions expect exactly the success message, which proves the date and the combo values reached the form. The employee test must still save with the working hours set through the same path.